Resolving a host by name in the main form behaves badly. Once the IP address box fills in, the host name I typed disappears from the name box. The MAC lookup is handed the typed name rather than an IP address, so it probably fails for most hosts. Even when it does fail, the status box says "Unable to resolve MAC Address" and then "MAC Address Resolved." straight after, which contradicts itself. After a resolve, the name should stay visible, the MAC should be looked up for the resolved address, and the status should report only what actually happened.

The name-resolution routine calls Dns.GetHostEntry(address) and writes AddressList(0) into txtIPadd with setcontroltext. The comment I am adding reflects that a text-changed handler wired to the address box (txtIPmask_TextChanged) clears the host name box, so writing the IP wipes the name the user just entered. Next the routine calls Ip.GetMAC(address) with the raw host name text. In the inner Try, success appends "MAC Address Resolved." and failure appends "Unable to resolve MAC Address". After that Try, the routine appends "MAC Address Resolved." again unconditionally, so the failure path ends with a success message and the success path shows it twice.

The fix stays local. Right after setting txtIPadd, I set txtHostName from ResolvedHost.HostName. This puts the name back once the clearing handler has run. I prefer this to stopping the handler from clearing, because the reverse-lookup path probably relies on that clearing when an IP is typed directly. Using the resolver's HostName instead of the typed text also means the box shows the name DNS returned. I pass ResolvedHost.AddressList(0).ToString to Ip.GetMAC so it gets an address, and I drop the trailing unconditional status line so each branch reports only its own outcome.

I am also fully qualifying every GetHostEntry call as System.Net.Dns, both here and in the two trace loops that resolve CurrentHostIP. My guess is that some other Dns type or member in the project's scope shadows or makes the short name ambiguous. Qualifying it keeps these calls pinned to the framework resolver whatever else is named Dns. That lookup is worth confirming across the project so I don't miss a call site. The reverse path, which treats a HostName equal to the address as no name found, keeps its logic and only gets the qualified call.

For edge cases, AddressList(0) still assumes at least one address. If the list is empty, the index throws, and the outer Catch shows the existing "Unable to resolve Hostname" dialog, which is acceptable. If the first address is IPv6, GetMAC may fail, and that now reports honestly. A test should resolve a known name and check three things: txtHostName still holds a name, txtIPadd holds the first address, and GetMAC receives that address. It should also force GetMAC to throw and check that the status text ends with the failure line and contains no success line.